Connection strings that say "Integrated Security=false" or "Trusted_Connection=no" are treated as Windows Authentication, because the parser only checks whether the key exists. Users who set these explicitly to use SQL Server credentials get the wrong authentication mode. An explicit false or no value should select SQL Server credentials.

Today ConnectionStringParser decides integratedSecurity with builder.ContainsKey for "Integrated Security" or "Trusted_Connection". Any value therefore turns it on. The comment above the if (integratedSecurity) branch even states that "Integrated Security=false" still selects Windows credentials. That misreads the user's intent, so I want to read the value instead. The existing GetValue helper already takes both aliases, the same way GetRequiredValue does for Database. I'll use it and trim the result.

I'll treat the setting as on when a value exists and is not "false" or "no", compared case-insensitively. I could instead parse true/yes/sspi positively, but checking only the negatives keeps every value that works today, like "SSPI" or "True", working. A missing key still means off. The comment needs rewriting to match. Tests should cover false, FALSE, no, " false " with padding, true, yes, SSPI, and the key being absent.